The in-game stage tests hard-code which balls are visible at round start. They assume Ball_2 and Ball_4 are hidden and that Ball_1 and Ball_3 are in play. The setup only assigns the hidden-ball indices when the saved ball upgrade count is below 3. If the data already holds a higher upgrade, or the game decides differently which balls are hidden, the tests break or check the wrong objects.

The tests should always set the hidden-ball indices the same way. They should then work out which balls are present from those indices rather than from fixed names. That way they stay stable whatever upgrade state the data holds.

The Enter helper copies StageSelectManager.SelectStartStageBt and sets up Data before loading scene 4. It resets the stage kind, goal count, time and the other fields every time, but it only sets iDestroyBallNum, iDestroyBallNum2 and iDestroyBallNum3 to 2, 4 and 6 when Data.iBallNumUP is below 3. Otherwise those fields keep whatever an earlier test or saved state left in them. After that, the scene test expects exactly Ball_1, Ball_3, Ball_5, Ball_6 and Ball_7. The catch, scoring and pause tests pick Ball_1 and Ball_3 by name, and the clock test picks Ball_1.

These tests are probably meant to cover the standard layout. Hidden balls depend on upgrades, and that is not what they are testing. So the first step is to drop the iBallNumUP guard and always assign 2, 4 and 6. That makes the starting state of the destroy indices the same for every test.

Next, I stop writing ball names as literals. In the scene test I build the expected list from the seven names Ball_1 to Ball_7, minus "Ball_" + iDestroyBallNum and "Ball_" + iDestroyBallNum2. I leave iDestroyBallNum3 out because the current expectation shows only two balls missing. The present list already has Ball_6 in it, so the third index evidently does not hide a ball in this setup. I still need to check in the scene code when the third index is used, probably only at some upgrade level. If it applies, this expectation would need to change.

The texture check then uses the first element of Balls() rather than Ball_1. The other tests take Balls()[0] and Balls()[1] as the two balls they touch, throw and score with. The "hit" and "goal" commands need the name built into the string.

This relies on Balls() returning names in a stable order, presumably sorted by index, since the existing test compares it with an ordered array. I should confirm that ordering in the helper. Otherwise a and b could swap between calls. In the scoring test I call Balls() again before each goal, so ordering and membership must not change after a ball is shot and scored.

The catch test is the most sensitive one. It needs a and b to be two separate visible balls. The drag on a must move it by exactly 100, and the second touch on b must not move b while a is held. Deriving the names keeps that meaning no matter which indices are hidden.

What the tests should pin down stays the same: the five visible balls match the destroy indices, the first visible ball uses the ball3 texture, and catching, throwing, landing, scoring and pausing behave as before for the two lowest visible balls. The score totals in the scoring and pause tests do not depend on which balls are used, so their expected values stay as they are.